Creating a new construction site without giving a name fails with an exception when the day folder does not exist yet. Numbering also goes wrong, because it looks in a different folder from the one where site folders are created. The next site number should come from the existing site folders. When no sites exist, creation should simply succeed.

In the ConstructionSite case with an empty Entity, the code works out the next site number by calling Directory.GetDirectories on LocalityPath, which is the day folder. Two things go wrong. If that folder has not been created, GetDirectories throws. Even when it exists, it holds the wrong things, because the site folder is then built as Path.Combine(rootDir, ConstructionSite, "Lokalisierung"), directly under rootDir. The number is therefore counted in one place and the folder is created in another, so it can repeat or skip numbers.

I will scan rootDir instead. If rootDir does not exist, I use an empty array, so NewNummer starts from zero. I check with Directory.Exists rather than creating rootDir up front, because the later Directory.Exists check on ConstructionSitePath already handles creation. The stale comments also need correcting. Tests should cover a missing rootDir, an empty rootDir, and a rootDir that already holds numbered sites, confirming the next number follows on. The parsing loop still needs a look to see how it treats folder names that are not numbers.